The assessment level check items in the bar menu can end up with more than one of them checked. Setting a Level value checks its own item but leaves whatever the other two items showed before. Only one level should appear checked at a time, so the menu reflects the current assessment level accurately.

Right now SetAssessmentLevelValue works on the three BarCheckItem entries looked up in barManager.Items as "bLevel1", "bLevel2" and "bLevel3". The None case clears the check marks. Each Level case only sets its own item's IsChecked to true. The doc comment even says the other two are left as they are. So if Level1 is set and then Level2, both items show as checked. The three items are meant to be mutually exclusive, so this is simply wrong.

The fix I'm taking is to clear the other two items explicitly in each Level case, alongside checking the chosen one. I could reset all three first and then check one, but keeping each case self-contained matches how the None case is already written, and the switch stays easy to read. The default branch still throws ArgumentOutOfRangeException, so unexpected values behave as before. The summary comment has to be reworded so it no longer describes the old behaviour. I should probably check whether these items are grouped or have their own check handlers that fire on IsChecked changes, since clearing them now raises extra change events. A test should set each level in turn after another and assert that only the matching item is checked. It should also check that None leaves all three unchecked.